In the avatar's kill-credit code, the flag for whether player 0 gets credit is named `go`. The name says nothing, so the calls that report kills and saves of bless and doom enemies are hard to read. A clear name is wanted, with behaviour left unchanged.

The local `go` is true unless the damager has an `AvatarController` whose `playerId` is not 0. It is passed to `mataBueno`, `salvaBueno`, `mataMalo` and `salvaMalo` on the `ServerManager` instance, depending on the tag and on `damageIsDoomType`. The comment above it explains the rule, but at each call site `go` reads like a generic "proceed" flag rather than "credit player one". I'm renaming it to `jugador1`, which matches the Spanish naming already used around it (`mataBueno`, `salvaMalo`). I'm leaving the condition alone, so non-avatar damagers still count as player 0.

This is purely a rename. The variable is local to this block, so only the declaration, the assignment and the four uses change. The equivalent rename of `punt_ac` to `puntAnterior` in `GameManager` goes along with it for consistency. A test only needs to confirm that kill and save credit still go to the same player as before: an avatar damager with a `playerId` other than 0 credits player 2, and any other damager credits player 1.